Audio capture to a WAV file misbehaves in two ways. If the capture buffer cannot be created, the error is only logged or raised as an event, and the half-written WAV file stays open. On stop, the notification thread may still be reading the buffer and writing the file while the header is patched and the writer closed. Both paths should leave the file closed and consistent.

When buffer creation fails, the catch block logs the error and raises OnCaptureError if there is a subscriber. Execution then falls through past the null check on m_captureBuffer, so capture never starts, but m_writer stays open with only the header written and m_waveFile stays set. I want this path to match how a failed file is handled: close and null the writer, clear m_waveFile, and then use NotifyOrThrowException so callers get the same notify-or-throw behaviour. NotifyOrThrowException probably already exists for the file-failure path, but I still need to check that it does and what it does when no handler is attached. After that the method should return right away rather than fall through.

In the stop path, the buffer is stopped and RecordCapturedData is called to flush leftover data. The header is then patched and the writer closed. Only after all that is m_isCapturing cleared, m_notificationEvent set, and the thread joined. Until then the notify thread can run RecordCapturedData at the same moment, writing to the file and moving the offset. It can even write after the writer has been closed. The fix is ordering, not locking: clear the flag, signal the event, and wait for the thread before this thread's final flush. The thread's last RecordCapturedData call then happens first, and the main thread alone finishes the file. ReleaseResource still runs after the thread has exited. A test should pin down that stopping produces a header size equal to the data actually written, and that a buffer-creation failure leaves no open writer.